The host's jobs only drive the player once the lobby is reached, so the start's own checks cannot be exercised. Two of job 1's checks are missing: settings whose minimum version is above the app's should stop the start at the version dialog, and the maintenance flag should stop it at the works-on-server dialog. Job 2's refused VK sign-in is not covered. Job 8 stops as soon as the relogin screen shows and never tries its new game button. I want `--job version`, `--job maintenance` and `--job sign-in-refused`, and a longer relogin job, each ending with a line that tests can check.

Today `Select` maps a job name to a step function and always installs it as `options.AfterLobby` through `InLobby`. The runner calls `AfterLobby` only after `result.LobbyReached`, and the process exits with 0 only when the lobby was reached and no exceptions were logged. The minimum-version and maintenance checks stop the preloader before any client connects, so a step installed this way would never run, and the run would count as a failure even if the dialog showed correctly. Two things are needed. The options need a hook that is called from the first frame; I'll call it `FromStart` and let it end the run by returning false. The exit rule also has to accept a `FromStart` job that finished before `options.Frames` without reaching the lobby. `Select` then chooses between the two hooks for the two preloader names.

To trigger the checks, I load the `Config/ConnectSettings` text asset and parse it as JSON. For every server entry I set either `MinimumVersion` or `IsWorkOnServer`, then register the result as a Resources placeholder before the preloader reads it. Editing the settings keeps the app's own check logic in the path, which faking the preloader's decision would not. The minimum version is the app's major version with the minor version plus one and a patch of 0. That assumes `Application.version` has at least two parts and a numeric minor part, so I report both values to make a mismatch visible.

The version dialog's store button is wired in its prefab to `OnToStoreButtonClicked`, not in code, so the job has to wire it itself with `Hands.WireChild` before tapping. I listen on `logMessageReceived` only for the duration of the tap, to catch any `Application.OpenURL` log. The report then says what the button opened, or "nothing", and states that the dialog stays. I wait 30 frames after the dialog appears before pressing, and report at 60. Maintenance only reports the message text and that the server has no accounts. Both jobs time out past frame 900 with a "failed" line. The content views' `_text` and `_buttonText` fields, and the `_okButton` fields of the new dialogs, must be filled in the preloader templates, and that belongs in the other file.

Recognizing a dialog the same way in each job needs a shared helper. `DialogWithContent` finds the content view, walks up to its `ContentDialog` parent, and returns "MAP with its content CLASS" only when both are shown.

The refused sign-in sets `StandIns.LocalSignIn.Refuse`, presses VK, and waits for `AuthenticationFailedDialog`. Then it presses its OK button, waits for the sign-in activity to be on top again, and reports the VK id on the server and the VK status on the client. The "wait half a second after the activity is on top, then tap `_vkButton`" sequence already appears in both `SwitchAccount` and `BindVk`, each with its own `onTop` counter. A third copy would be too many, so I'm folding it into `PressVk`. It keeps its own counter and reports the press, and the two existing jobs lose their copies without changing their output.

Relogin now records the signed-out state instead of returning at that point. More than 30 frames later it presses `_newGameButton` on `ReloginActivity`, then OK in `NewGameDialog`, and reports `Application.quitRequested`. Its failure line now includes how far it got. The tests should pin the exact final lines. The refused case ends with "AuthenticationActivity over SelectTableActivity", "server VK id none" and "client VK False". Version must report that no `OpenURL` happened and 0 server accounts. Maintenance must report the work-on-server message, and relogin must report "quit requested True".